Two names in the UI layer code mislead readers. In the equality check for UILayer, the object being compared is named `i`, which reads like a loop index. In CloseAllLayers, a variable called `layersCount` holds the index of the last filled layer, not a count. Rename both so the code says what it does, without changing behavior.

In UILayer's Equals override, the cast object is called `i`, and the comparisons read `this.index == i.index`. That looks like an index variable, not "the other layer", so I'll call it `other`. In CloseAllLayers, the loop walks `layers` and assigns the current `i` to `layersCount` while `layers[i].instance` is non-null, then breaks at the first empty slot. The value it ends with is the index of the last filled slot, and it stays 0 when the first slot is empty. "Count" invites off-by-one reasoning, especially because `currentLayerIndex` is compared with it and then set to it. `lastFilledIndex` names it accurately.

This is purely a rename. The comparisons, the break, and the `while (currentLayerIndex > 0)` loop stay the same. The Debug.Log text still says "layers.Length", which is also misleading, but I'm only touching the variable it prints. Other edits going in alongside this one should probably get a look for matching names. No new test is strictly needed. Existing tests of Equals and CloseAllLayers should pass unchanged.